After the server tests an endpoint, for example while opening a directory server's connection, its certificate validation stays lenient. The leniency is meant only to let that one connection accept the tested server's certificate. Afterwards the server accepts certificates that are in none of its stores, where it should refuse them as untrusted. The relaxed acceptance should end with the connect that needed it, so the server's normal trust rules apply again.

In the connect path, once the `SessionContext` is created, the code subscribes `CertificateValidator_ValidationError` to `this.Application.CertificateValidator.ValidationError`. Its comment says it accepts certificates that could otherwise not be trusted. Nothing ever unsubscribes it. The validator belongs to the application, and the server uses the same application (`ServerServiceDomain.Server.Application.CertificateValidator`), so the handler outlives the connect and applies to every later validation. Repeated connects probably also stack further subscriptions. I want the handler to last exactly as long as the connect. The simplest place to drop it is the existing `finally`. I guard the removal with `context != null`, because the subscription happens only after the context is assigned. If the `SessionContext` constructor throws, nothing was subscribed. Removing in `finally` covers both success and failure. I keep the subscribe site and extend its comment to point to the `finally`.

The test runs inside the service's AppDomain via `DoCallBack`, passing the port and the result through `SetData`/`GetData`. It first runs the existing `TestOwnEndpoint` against the service's own port, with SecurityPolicy None and the standard credentials. It then creates a fresh self-signed certificate that is in none of the stores and passes it to the server application's `CertificateValidator.Validate`. It catches `StatusException` and asserts the code is `StatusCodes.BadCertificateUntrusted`. This pins down that a completed endpoint test leaves no acceptance behind.